In the harbor, the speed-up offered for a ship's trip can be priced from the wrong timer. When a crafting job shares the ship's number (iron is recipe 1, the galera is ship 1), the speed-up window shows a cost that is not based on the ship's own remaining trip time. The price should come from the ship's trip timer only, so players pay the right premium amount.

The scenario is a crafting job on iron (recipe 1) that runs at the same time as a trip by the galera (ship 1). If the trip speed-up looks up its timer by that bare number, it can find the crafting timer instead of the ship's. I am recording this as a regression test in the harbor berth jobs tests, next to the H-14 oil case. No production file is part of this change, so the pricing fix either already exists or lands elsewhere. I won't assume where the lookup lives. That still needs a look.

The test starts crafting with start#2, adds a ship on place#2, sends it on a trip from place_0, and waits 0.1 s. The comment gives the expected price as 10 s at 5 premium a second, so I assert that the speed-up popup shows ppl "50". After the click, I assert that res_premium_access is 1950 and that State(1) is returningWaiting. That shows the ship's timer was the one that got finished, not the crafting timer.